The test suite and some comments have grown stale and hard to read. Tests compare game modes and difficulties against bare numbers such as 3 or "1 * 4 + 2". They also carry a pointless double cast on the enemy's KI. Comments point to an old issue number, a renamed design document and state classes that no longer go by those names. Tests and comments should say what they mean, so readers aren't misled.

In FightTests the fight helper enters the dialog/intro branch when `mode != 3`. That literal only makes sense if you know 3 is the training mode. I want to compare against `(int)GameMode.TRANING` instead, since the mode is passed in as an int to the "SelectModeView.OnSelectMode" command. The behaviour stays the same as long as TRANING really is 3, which I should confirm in the enum. The KI assertion casts `(int)(float)Npc.KI`. The extra float cast adds nothing if KI is already a float, so `(int)Npc.KI` reads more plainly. The expected text should stay identical, but I'll check KI's declared type. The summary's "(issue 4)" reference goes too.

The same cleanup applies elsewhere. GameManagerTests builds config record keys as `1 * 4 + 2` and `1 * 4 + 1`. I'll write these from `GameDifficult.MEDIUM` and `GameMode.SURVIVAL`/`VERSUS`, so the key formula (difficulty * 4 + mode) is visible and matches the state the test sets up. The host's header should point to README.md rather than DESIGN.md. The hit-state comments should name NPCHitHardState and PlayerHitHardState instead of the outdated HitState2/HitState. None of this should change what the tests assert.